The UI code carries misspelled and unclear identifiers: GetResourceManger, isDInitialized, a "Dispose Patten" region, and a Dispose parameter called isDisposable. Related files have the same problems. They make the code harder to read and search. I want consistent, correctly spelled names across the project, with no change in behaviour.

This class gets its ResourceManager through a private GetResourceManger helper, called from the constructor using Thread.CurrentThread.CurrentUICulture. InitializeDevice keeps a local isDInitialized, and the Dispose region is labelled "Dispose Patten". The private Dispose overload takes isDisposable. That name is misleading, because the flag says whether we are disposing managed state, not whether the object can be disposed. The usual .NET name is disposing. I am renaming these to GetResourceManager, isInitialized, "Dispose Pattern" and disposing. I am not touching the logic. InitializeDevice still returns false whether or not the type info check passes. That needs its own look later and should not be mixed into a rename.

The helper is private, so the rename stays inside the file. The same misspelled helper is copied into the view model and one of the function classes, and the view model's OnDispose override uses isDisposable too. I am fixing those copies to match, along with other unclear locals and aliases nearby, so the naming stays consistent. The build is the real check: every call site has to compile. Existing tests should pass unchanged, because resource lookup and dispose behaviour stay the same.